The cash progress element on the main panel and the fight info panel disappears whenever one task group has no current task, even if another group still has one. It should stay on screen in that case, so players can still follow their withdrawal progress.

Right now, after `getNowTask` returns null for a group, the code calls `CashProgress.gameObject.SetActive(false)`. It then carries on with `nt1` or `stateInfo` treated as null. In `MainPanelController` this happens twice, once for each `getArr` result. If the first group has no current task, the progress is hidden. Nothing in the nearby code turns it back on when the second group does have a task. `FightInfoPanelController` hides it the same way. Its comment says a group without a current task is skipped, so hiding the whole element goes further than that.

I'm dropping the hide in all three places rather than adding a re-show after the later group. A null group already leads to a null `c1`/`info` through the ternary, so skipping is already how the code works. The `withdrawTaskList` lookup still throws if a task id is missing from that list, and that doesn't change. How the code after this fills `TextTaskDes` and the other children when `c1` or `info` is null still needs a look. A test should set the first group to have no current task and the second to have one, then check that `CashProgress` is still active.